The album/artist search in the echo service has to build cleanly alongside the other cleanup going on, including dropping references to MyMediaEchoWeb namespaces. A local named `sort` probably clashes with another `sort` in the same method. Results must still come back sorted by name and paged the same way.

In the album/artist branch, the method runs a wildcard query on fieldname + "_name_na" with the lowercased filter. It builds a Lucene Sort on that same field, ascending, with the reverse flag set to false. It then calls searcher.Search with a limit of pagesize * (page + 1) and keeps only that page's slice. The local holding the Sort is called `sort`. That name probably collides with something called `sort` in an enclosing scope, perhaps a parameter or another local elsewhere in the method. C# rejects a local that reuses a name from an enclosing scope, so the build probably fails here.

I could rename the other `sort` instead. That one is probably part of a wider signature or request contract, though, so renaming only this local to luceneSort is the smallest change. It also makes clear that the object is the Lucene type. Its one use is the Search call right after it, and that must switch to the new name. I still need to check the rest of the method for any other references. Nothing else should change: the same field, the same ascending order and the same fetch limit. A test should pin down that a filtered album or artist search returns hits sorted ascending by name, and that the page slice and results_count are unaffected.